Masking errors carry a string code, such as "BackendUnreachable" or "TableNotFound", that callers and UIs are meant to match on. Today every throw site across the client, the service, the profile JSON reader and the function validation types its code as a bare string literal. A typo goes unnoticed, nothing lists the codes a consumer can rely on, and a rename in one place silently breaks matching elsewhere. Each code should be defined once and referenced from every place that raises it, with the code values and message texts unchanged.

In RemoteMaskingClient, a transport failure caught as HttpRequestException becomes a MaskingException built from MaskingMessage.Create("BackendUnreachable", …). StatusError maps Unauthorized, Forbidden and NotFound to "BackendUnauthorized", "BackendForbidden" and "BackendNotFound", and sends every other status to "BackendError". Each of these is a literal in the switch arm. The same pattern appears in MaskingService (TableNotFound, DatabaseUserNotFound, ProviderNotDetected, ProviderNotInstalled, ConnectionNotRegistered), in MaskingProfileJson (ProfileDocumentEmpty, ProfileFormatUnsupported, ProfileRulesInvalid) and in MaskFunction validation (PrefixOutOfRange and the others). The comment in the client already calls these "stable, matchable" codes, but nothing enforces that, because each site spells its own copy.

I am adding a single MaskingErrorCodes holder and replacing the literals with references to it, in this file and the others together. I am not converting the codes to an enum. The constructors and MaskingMessage.Create already take a string, and consumers probably compare strings, so plain string constants keep the wire values and every signature intact. Each constant's value must equal the literal it replaces exactly, including case. Otherwise anything matching on the old text breaks, and a mistake here would look like a clean refactor. Messages, format arguments and the status mapping stay exactly as they are.

Tests should cover the observable codes. An HttpRequestException should yield BackendUnreachable. The 401, 403 and 404 statuses should yield their specific codes, and some other status, such as 500, should yield BackendError. Each test should compare against the literal string rather than the constant, so that a changed value fails. It is probably also worth searching the UI and the docs for any remaining hard-coded code strings that could now use the shared definitions.